The transfer code that calls the insurer's SOAP service builds up compiler warnings and reads as cluttered. Several catch blocks bind the exception to a variable, copy it into a local string and never use it. Response headers are fetched and dropped, a response stream gets its own throwaway variable, and `ToString()` is called on a string literal. None of this does anything, but it buries real warnings and makes the methods harder to read. The code should compile cleanly of these warnings and read plainly. The request it sends, the way responses are parsed and the way errors are handled must stay exactly the same.

Each web call in this file follows the same pattern. It gets a `WebResponse` from `httpRequest.GetResponse()` and assigns `response.Headers` to `header`, which nothing reads. It stores `response.GetResponseStream()` in `xmlDoc` and then wraps that in a `StreamReader` with UTF-8 inside a `using`. After that it reads the body, runs it through `Cevirici`, and either parses it or, in the policy-detail call, hands it to `policeDetayiOku`. The catch blocks declare `Exception ex` and copy `ex.ToString()` into `sn`, `gg` or `ss`, which are never read again. Then they set `dur = true`, set `log = Durum.Log(1)` and increment `barDurum.Durum`. One other catch, the one that increments `IsHatali`, names `ex` and never touches it.

The cause is plain leftovers, probably from debugging: values captured so someone could inspect them, then left behind. Each one produces a compiler warning for an unused or assigned-but-unread local. The request builder also calls `.ToString()` on a string literal that is already a string, so that call is a no-op.

My approach is to delete rather than repurpose. In each catch I switch to `catch (Exception)` with no variable, so it still catches the same exceptions. The three existing lines stay as they are: `dur = true`, `log = Durum.Log(1)` and `barDurum.Durum++`. I did consider routing the exception text into a log instead of dropping it. That would change what gets recorded and is a separate decision, though, and the task asks for unchanged behaviour. I drop the `header` assignment. Reading the `Headers` property should have no observable side effect that the rest of the method depends on. I inline the stream into the `StreamReader` constructor. Disposing the reader at the end of the `using` disposes the underlying stream just as before, so the lifetime of the stream doesn't change. For the request string, removing `.ToString()` leaves the exact same text appended, so the SOAP envelope sent over the wire is byte-for-byte identical.

Edge cases are few because nothing is meant to change. The main point is that exception filtering stays the same. `catch (Exception)` without a name catches exactly what `catch (Exception ex)` did, and no rethrow or use of `ex` is being removed. I also check that `xmlDoc` and `header` aren't referenced later in these methods outside the lines I'm touching. As far as I can see they are only used locally. The `sXml` and `sResponse` assignments and the `IndexOf("<TML")` slicing stay exactly as they are.

Alongside this, I'm doing the same kind of tidy-up in a related file. `Durum.Log(0x06)` becomes `Durum.Log(6)`, which is the same value written plainly. A redundant `.ToString()` on `zeyil[0]` also goes, since it is already a string in the branch where it is not null. Neither changes behaviour. After the edits I'll rebuild and confirm that the warnings for these locals are gone and that no new ones appear.

A test should show that behaviour is unchanged. With fixed inputs, the generated request body should be identical before and after. A canned UTF-8 response should come out of `Cevirici` the same way and produce the same parsed counts. A forced failure from `GetResponse` should still leave `dur` true, set `log` to `Durum.Log(1)` and advance `barDurum.Durum` by one. In the per-record catch, `IsHatali` and `barDurum.Durum` should each still go up by one.